In the customer payments search, typing a customer number into the number box finds nothing unless the user enters the internal QuickBooks ListID. Users know customers by their account number, so the number search should match on the account number instead, in both the current and deprecated screens.

Right now, when the number box is filled in, the filter compares c.ListID against txtCustomerPaymentsFindByCustomerNumber.Text with an exact, case-insensitive match, and the name box is ignored. ListID is QuickBooks' internal key, not what anyone types. So a user who enters the real customer number gets an empty list. The fix is to compare against AccountNumber instead, keeping the same rules: exact match, case ignored, and the number taking priority over the name. I use the static string.Equals rather than calling Equals on the property. AccountNumber is probably optional for many customers, so it may be null, and calling Equals on it would throw.

The deprecated form in FendaNex.Deprecated has the same loop over Global.QBCompany.Customers.Values. It needs the same change so the two screens behave alike, and the comments in both places should say AccountNumber. A test should pin down several cases: a match on the account number that differs only in case, no match when the text equals a ListID but not the account number, customers with a null AccountNumber being skipped without an exception, and name-box text being ignored while a number is present.